When replaying, a change zip that exists in both the legacy Changes folder and ChangesArchive gets queued twice, so its data is replayed twice. A zip from Changes should be skipped when a file with the same name is already queued from ChangesArchive.

Right now, before adding a Changes entry, the code checks msgList by comparing each queued message's Message.ToString() against changeFile.FullName. But the queued payload is a Tuple<string, string> holding the zip path and the destination folder, and a tuple's ToString() is not a bare path. So the check never matches and every legacy zip is added again. The fix is to pattern-match Message as Tuple<string, string> and compare Item1, the zip path, without regard to case.

The path to compare against is Path.Combine(changeFd.FullName, changeFile.Name). Here changeFd is probably the ChangesArchive directory, so I need to confirm that before relying on it. The point is to match on file name in the archive folder, not on changeFile.FullName, because the same file in two folders has two different full paths. Messages whose payload is not a tuple are simply ignored by the check. A test should confirm that a zip present in both folders is queued once, and that a zip found only in Changes is still queued.